When the currency source list changes (for example, switching to unallocated metal accounts), the previously chosen currency stays selected, even though it belongs to the old list. The selection should be cleared when the list actually changes, so the form never shows a currency from the wrong list.

SelectCurrencySource(p) swaps sourceAccountCurrency to a different reference table depending on p. For example, p == 6 picks Globals.DataSetSprs.UnallocatedMetalAccounts. It then raises the change notice for SourceAccountCurrency. There is a comment saying the currency choice is reset when the table changes, but the code does not actually reset it. The only later step defaults AccountCurrencyIndex to 0, and only when Item.AccountCurrencyIndex is -1 and AccountCurrency is blank. So a stale index and text from the old table carry over into the new one.

My plan is to remember the previous source before the switch. Afterwards, if it was non-null and is not the same reference as the new source, I clear AccountCurrencyIndex to null and AccountCurrency to empty. I skip the null case so that the first load, while the item is still being opened, keeps its saved values. The reference check avoids wiping the selection when the same table is chosen again. After clearing, the existing default-to-0 branch may still apply, but only if Item.AccountCurrencyIndex reads as -1 once the index is null. That mapping still needs a look. A test should switch p between different tables and check that the selection is cleared, and should also check that re-selecting the same table, or the initial call, keeps it.